The expert-level grading test on the two-measure score never checks whether a drill-down is triggered. It plays its wrong key after the timer has already moved on. The test should play a wrong key inside the first measure, so that nothing there is hit, and confirm that a drill-down then stops the attempt.

Right now the test loads the TwoMeasures part with expert grading options. It advances the timer with UpdateCurrentBeatTime(3.6m), then adds a played note 72 at 3.8–3.9, and then ends the attempt and calls RemoveExtraGrades. The wrong key comes after the time update, so it is never part of the first measure when the timer leaves it. Nothing asserts HasPendingDrillDown either. I am reworking GradeTimer and GradedNote so that CurrentMeasures returns GradedMeasure objects, the beat comes from BeatToTime.GetBeatNumberAtTime, and note windows are no longer clamped at zero. That makes the moment the timer crosses a measure boundary worth pinning down.

I will play key 72 at 3.2–3.3, near the last note of the first measure, before calling UpdateCurrentBeatTime(3.6m). That time probably lies past the first measure. Then I will assert HasPendingDrillDown right after the update. The wrong key must not count as a hit, so the first measure stays fully missed and a drill-down is due. The rest of the test, OnEnding and RemoveExtraGrades, keeps running after the assertion, so the existing checks on the extra grades still hold.